Popups across the Fruit UI pass raw string literals for sound paths, ad placement names and event names. These strings repeat in many files, so one typo quietly breaks a sound, an ad or an analytics event. Every popup should refer to these keys through a single shared definition.

In this popup, the reward animation calls Peach.PlaySound with the literal "Audio/GetMoney". OnEnable shows the native ad with "ad_nativebottom". The pass-level branch of the reward handler adds 5 to StepData.Step.Value and publishes "event_start_level". The same strings turn up in the other popups: the pass-level close handler publishes "event_start_level" too, and "ad_nativebottom" is in every OnEnable. Because nothing ties the copies together, a renamed or misspelled key fails silently at runtime and the compiler cannot catch it. I will point these calls at named members. Sound and internal event keys go under Consts (sound_getmoney, event_start_level), and ad placements go under EventKeys (ad_nativebottom), which already holds Uid. I have to check that those members exist and keep exactly the old string values.

Behaviour must not change, so a test should check that each constant equals the literal it replaces. A grep for leftover literals like "event_start_level" in the remaining files also needs doing, so that no publisher falls out of step with its subscribers.